On the PIN login screen of the LCD display, the keypad's lower row and the Enter button sit too low and collide with the scrolling marquee along the bottom of the screen. The keys there are partly hidden and awkward to press. The whole layout under the 48-pixel flag band needs to fit above the marquee strip: title, masked PIN field, both digit rows, Clear and Enter. The order, horizontal positions and key widths should stay as they are, so the screen looks the same, only more compact.

In InitializeComponent the screen is stacked top to bottom under the language flags. The uc_title label starts at y 50 with a Total_Height of 36 and a 22-point font. lbl_pin sits at y 90 and is 40 high. The ten digit keys come from a loop: the first row starts at y 138, and each following row is 58 pixels lower, so the second row starts at 196. btn_clear and btn_enter are placed at x 414 on those same two row positions. The bottom of the second row therefore sits well down the panel, and that is where the marquee's strip runs.

None of the widths or x positions cause the problem. The keypad is simply too tall because each vertical step is generous: the title, the gap under it, the PIN field, the gap before the keys and the row pitch. I would rather reclaim space from all of these than shrink the keys or shift the marquee. The buttons are the touch targets, and their widths (61 for digits, 114 for Clear and Enter) and the x grid of 69 plus 69 per column stay untouched. The button height comes from NewPinButton, which I'm not changing, so the keys keep their size.

The plan is to move the title up slightly, to y 46, and make it 30 high with a 20-point font so the text still fits. The PIN field then follows at y 76 and shrinks from 40 to 36 high. Its 24-point bold font should probably still fit, but I'll check it on the device. The first key row starts at 116 and the row pitch drops from 58 to 54, so the second row starts at 170. In total the second row rises by 26 pixels.

Clear and Enter have to move with the rows: Clear goes to 116 and Enter to 170, or they would no longer line up with the digits. I also need to keep the gaps positive. The title now ends at 76, which is exactly where the PIN field starts, and the PIN field ends at 112, four pixels above the keys. The row pitch of 54 must stay larger than the button height NewPinButton gives, or the rows will overlap. I still need to confirm that value. The doc comment should also say the layout sits above the marquee's strip.

A check should confirm that the lowest key row and Enter end above the top of the marquee strip. It should also confirm that no two of title, PIN field and rows overlap, and that each digit key shares its y position with Clear or Enter in the same row. A quick look on the display should show that the smaller title font and shorter PIN field don't clip their text.